The specific-function code no longer compiles after the recent namespace and type reshuffle. It still points at a window type that has moved, and it assigns a web-service send result to a string without conversion. It needs to build again with unchanged behaviour.

Two spots in this file break the build. The busy-window code that runs while updateVoice works builds an isBusyWindow from com.calmenex.syririo.client.UI.MainWindow.dblTop and dblLeft. MainWindow lives directly in com.calmenex.syririo.client, so that fully qualified path no longer resolves. I will point it at com.calmenex.syririo.client.MainWindow. I could add a using instead, but that risks clashing with other names in the UI namespaces. The full path matches how the rest of this code already spells it out. The ShowDialog blocking and BeginInvoke close paths stay as they are.

In the individual-status path, ws.sendData is assigned straight to a string. sendData probably no longer returns a string statically, so I add an explicit (string) cast. A null return still passes the cast. A non-string result would throw, and it is worth checking what sendData can actually return. The comment says strResult is unused, so a compile check plus one status-change send is enough to confirm the cast is harmless.